In the byte-popping helpers of the buffer class, the result of Pop(1) is held in a variable named `t`, which says nothing about what it holds. Give it a descriptive name so the methods are easier to read and maintain, with no change in behaviour.

Both the method that takes `popByte` as an out value and `PopByte()` call Pop(1) and keep the result in a local named `t`. They check it for null, then check that its length is greater than zero, and only then read the first element. The first method also sets its boolean result to true at that point. The one-letter name hides the fact that this is the array just taken off the buffer, so I'm renaming it to `popped` in both methods.

This is a rename only. The null check, the length check, the zero defaults and the else branch in `PopByte()` all stay exactly as they are. The local is scoped to each method, so no other code depends on the name and nothing else in the project needs to change. I'm not restructuring the nested ifs either, because that would mix a logic edit into a naming cleanup. Existing tests for an empty buffer and a non-empty buffer should keep passing unchanged, which is enough to show that behaviour is the same.